The logic screens build option lists for the air quality sensor, and for the air quality, PM2.5 and CO2 levels, by calling Language.StringByID with bare numeric IDs. Nobody can tell which text a number stands for, and a wrong or renumbered ID fails silently. These lookups should use the project's named string constants, so the lists stay readable and the compiler can check the keys.

In this switch, each case fills `list` with calls like Language.StringByID(5434) or StringByID(5426..5429). The rest of the codebase is moving to MyInternationalizationString constants (uSave, uUnKnownError, OkMsg and so on), and this switch is one of the last spots still using raw numbers. The branch labels are string literals ("空气质量传感器", "空气质量", "pm2.5", "co2"). They stay as they are. Only the lookups that produce the localized items change. I keep the order and count of items in each case the same (four, three, four, four), because callers probably index into these lists.

The main risk is mapping each number to the wrong constant. The names I use (kongqizhiliang, pm25, sensortemperature, sensorhumidity, you/liang/cha, pmyou…pmzhongdu, co2qingxin…co2yanzhongqueyang) have to exist in MyInternationalizationString. They also need the same values the old literals had: 5434, 5419–5421, 5423–5425, 5426–5429 and 5430–5433. I still need to check the constants file. In this namespace the code refers to the class unqualified, as another logic file already does, so the using directives should resolve it. A useful test asserts that each case returns the same strings as before, in the same order.